The 30/360 day-count plugin is registered under its own one-off operation and the debt-call-premium context. The other day-count methods are being consolidated under one shared day-count operation in a global context. This one should join them, so the host discovers and lists all day-count conventions the same way.

Right now DayCount30_360 declares PluginOperation.DayCount30_360 and PluginContext.DebtCallPremiumContext in its attributes. It also returns those values from its Context and Operation properties, and derives Type from EnumUtils.stringValueOf(PluginOperation.DayCount30_360). So the plugin is tied to a per-class operation value and to one specific context. That is inconsistent with the sibling day-count plugins. Actual/360, Actual/365 and Actual/Actual are moving to a single DayCount_Method operation under PluginContext.Global, probably because the operation and context enums are being reworked across the plugin set.

I'll switch all three places together: the attributes, the two properties, and the Type string. Attribute-based discovery and the runtime properties then agree, and changing only some of them would leave them disagreeing. Type will now read the same as the other day-count plugins. Any lookup that keyed on the old string still needs a look. With Type shared, Name is probably what tells the conventions apart, which is worth checking. A test should assert that Context, Operation and Type match the attribute values and match the other day-count plugins.